The printout tests leave out the DP07 screen (menu 104). Its list, pgcapprovals, draws from a table (idSALES) that nothing else names, and its columns use a MySQL if(..). So the list can never show a saved record, and Print only asks for one. Add a test that pins this behaviour for 104 alongside the other empty-list screens, with comments that explain each case accurately.

PrintoutStopsAtAnEmptyList is a parameterised test that calls Print(menuId, list, 9001) and asserts that it returns null. It covers 90, 102, 59 and 78. Each of those screens loads but has a list that can't offer a saved record, so Print asks the user to pick one. Screen 104 (DP07) belongs with them. Its list pgcapprovals reads idSALES, which probably isn't created anywhere else, and its columns use a MySQL if(..) that the test database probably doesn't accept. So Print should stop there too. The printout's template name is also hidden, which is one more reason not to expect a preview. I'll add a TestCase(104, "pgcapprovals") rather than write a separate test, because the outcome is the same and the case list already documents each screen's cause.

The lead comment needs a fix too. It says these screens "load a saved record in their tables", but what they share is that their printout SQL is literal and their lists can't show a saved record. I'll reword it, note that 78's columns hold a MySQL if(..), and describe 104 the same way. I'll also tag the DP05 test's comment with its menu id, 79, so it matches the others. The new case should pin down that Print returns null for 104 with list pgcapprovals and record 9001. I'll check that pgcapprovals is the control's exact name.